The shared web library has moved from the SolreNix namespaces to TalmeVio.Web, so this page no longer compiles: its using directives and the fully qualified Browser call still point at the old names. It needs to reference the new namespaces so the site builds again.

This page imports SolreNix.Core, SolreNix.Site, SolreNix.Site.WebControls and SolreNix.Security. It also calls SolreNix.Browser.IsIE8InCompatibilityMode by full name to decide whether to hide SolreNixTopFrame and show CompatMode. The library types now live under TalmeVio.Web, which leaves these references dangling. The other web form pages are getting the same rewrite, for example TalmeVio.Web.Request and TalmeVio.Web.Site.WebControls.Page, so I'm following that pattern: swap each using to its TalmeVio.Web counterpart and qualify the Browser call as TalmeVio.Web.Browser.

The page's own namespace stays SolreNix, as the other web forms do. That matters because inside namespace SolreNix an unqualified name could bind to a leftover type rather than the library's, so I keep the call fully qualified and don't shorten it. Behaviour must stay identical. A build plus a check that IE8 compatibility mode still shows CompatMode is enough verification. Any other pages or markup that still name SolreNix library types still need a look.